When two role names on the page are duplicates and I fix one of them, the other row stays marked with the duplicate-name error. The view model keeps reporting errors and saving stays blocked. Once a clash is resolved, every row that was part of it should drop its name error.

Today the name validation for a role row counts clashes in two places: other rows on the current page (sameNamesInCur) and the rest of the pages (sameNamesInAllPage). If there is any clash, every clashing row on the page is marked along with the edited row. When the edited row no longer clashes, only roleModel.ClearErrors is called for NameModel. The partner row was flagged only as a side effect of validating a different row. Nothing revisits it, so its error stays until its own value is validated again. The existing comment says so.

Rather than blindly clearing errors on other rows, I re-run ValidCurrentPage on each other row in RoleModels that currently has a NameModel error. That way a row that still clashes with a third row keeps its error. I take a snapshot with ToList, because the re-validation changes error state while I loop. The user view model has the same gap for DisplayNameModel and NameModel and gets the same fix. I need to check that re-validating a row cannot loop back indefinitely. The recursion only reaches rows that had errors when the list was taken, and each call clears one or stops. A test should flag two rows as "Twin", rename one, validate it, and assert that both rows and the view model have no errors.